The resource-creation and controller-creation commands have renamed their parameters. The resource command's cancellation parameter is now `token`. The controller commands now use `cancellationToken` and `container`. Many Chef feature call sites still pass the old names as named arguments, so they no longer compile.

The tip view factory in the Tips infrastructure is one of them. Every place it creates a tip, dish or ingredient view from a resource path is affected.

The call sites need to match the new names, with no change in behaviour. Cancellation must keep reaching the load, and results from cancelled loads must still be disposed as before.

This class builds each tip view the same way. It resolves a path through `_pathResolver`, then awaits `_createResourceCommand.ExecuteAsync<T>` with the controller's `stopToken` passed by name. Most paths chain `ThenDisposeResultIfCancelledAsync(stopToken)` and check `IsCancelled` afterwards. The covered paths include dish, garden, mission cool-off, started, progression, ready-to-collect and new-basket-chase tips, plus the room-tip dish template. Every one names the cancellation argument `cancellationToken:`. The create-resource command's parameter is now called `token`, and with named arguments that breaks every one of these calls at compile time.

The cause is purely a signature rename. The sibling call sites in the room module, the BFF badge and the round summary need `token:` for `ExecuteAsync`. The controller-creation helpers go the other way, to `cancellationToken:` and `container:`. So the two command families now disagree on naming. I don't need to reconcile that here; I only need each call site to match the API it calls.

I could drop the name and pass `stopToken` positionally. I'm keeping named arguments instead. `ExecuteAsync` probably has other optional parameters between the path and the token, so a positional token could bind to the wrong slot or break silently if the order changes. Named arguments also match how the rest of the codebase calls it. The rename is mechanical: swap `cancellationToken:` for `token:` in each `ExecuteAsync` call in this file and touch nothing else. `stopToken` still feeds `ThenDisposeResultIfCancelledAsync`, and the `IsCancelled` / `IsCompleted` checks stay as they are.

One path needs care. The ingredient view load is deliberately not wrapped in `ThenDisposeResultIfCancelledAsync`. It relies on a token check after the load plus an `!IsCompleted` check. I'll rename its argument the same way and leave its structure and comment alone, since the wrapping choice is unrelated to this rename. The progression and ready-to-collect progression paths both resolve through `GetMissionProgressionTipPath`. They keep doing so; only the argument name changes.

Beyond this file, every caller of the renamed APIs has to follow. The controller-creation call in this namespace that passed `token:` needs `cancellationToken:`. The collect-ingredients popups need `container:` in place of `scope:`. The cooking-flow controller creation needs `cancellationToken:`. The BFF badge transaction and the round summary loads need `token:`. There are probably more callers in features I haven't touched, so I should search for remaining named uses of the old parameter names rather than trust the compiler output of one assembly alone.

For verification, a clean build is the main signal, because the failure is a compile error. Beyond that, a test should confirm that cancelling `stopToken` before or during a tip load still reaches the command. The result should come back as cancelled, the factory should return its empty result, and any view created anyway should be disposed. One more test should cover the ingredient path: cancellation arriving after the load completes must still be caught by the post-load token check.